The science sensor-screen test covers ship contacts only: it opens an enemy ship's page and marks its shield weak point. Nothing checks how the screen treats a planet. In a planet sector the planet should appear in the detected-object list with no distance shown. Clicking its row should open a page named "Planet", and that page's tactical readout should warn about the surface atmosphere, for example acidic air and no oxygen. Without a check on this, a break in planet contacts or their atmosphere warnings would go unnoticed.

Right now the test helper `DetectedRow` reaches into `PLScientistSensorScreen` by reflection for `AllDetectedObjectDrawObjects` and returns the `BGSprite` of the row whose `SensorObject` matches a given ship's `MySensorObjectShip`. That is enough for the enemy-ship step, but the planet row has no ship to match. I want to find it by its `NameLabel` text and then read its `DistLabel`, so the helper has to hand back the rows themselves, not one sprite. I'll turn it into `DetectedRows`, which returns the whole list. It can also use the existing `Field` reflection helper instead of repeating the `GetField` call. The ship step then does its own `First` on `SensorObject` and takes `BGSprite`, which keeps its current behaviour.

To reach a planet I'll reuse the warp that the away-team tests already have. `AwayTeamJobsTests.WarpToPlanet` is private, so it needs to become internal. The test scene's planet also has to exist as a sensor contact. In the scene setup I'll add a `PLSensorObjectPlanet` on the planet's `SpaceRoot`, point its `MyTLI` at the location's teleportation instance, and list it in `ManualSensorObjects` so the encounter registers it. The warnings come from that instance's `AtmoSettings`. I'll set `Acidic` true and `Oxygen` false on the current game's `PLTeleportationLocationInstance`, the way a level would. The test assumes that component belongs to the planet location after the warp, which is probably true but worth a quick check.

The planet row may not appear on the same frame as arrival, so I'll poll with `InGame.Step` until a row labelled "Planet" turns up, allowing up to 60 * 10 frames. If I fetched it once, the test could be flaky. After clicking the row's `BGSprite` I'll wait two frames so the info page can refresh before I read the labels.

The test should pin down four things. The planet row's distance reads "--". The page title `ShipInfoScreen_ShipName` reads "Planet". The `ShipInfoScreen_TacticalReadout` text contains both "WARNING: ACIDIC" and "WARNING: NO OXYGEN". Finally, `run.Errors` stays empty across the extra warp and clicks. The existing enemy-ship assertions stay ahead of the new section, unchanged.